In the KCH1 consolidated report builder, the per-inspectorate total row is held in a variable called newGroup, but it is not a group. It is the summary row added alongside each group's details. Rename it so the code says what it holds and is easier to maintain. Behaviour must not change.

Inside the loop over inspectorate groups, the code builds a ReportKCH1ConsolidatedView with the group's InspectorateCode and the InspectorateName taken from the first matching detail. It sums the detail rows and numbers each detail through TempNumber, then appends the object to resultDetails. The comments already call it the total row, and the sort by code and then TempNumber places it first in each inspectorate. The name newGroup reads as if a grouping were being created, which clashes with the group loop variable nearby. I rename it to totalRow at both the declaration and the Add call.

This is a pure rename of a local, so nothing outside this method depends on it. I only need to check that no other reference to newGroup remains in the method. Existing report tests, if there are any, should give identical output: one total row per inspectorate, with sums over that inspectorate's details only.